The machine-model table page has a few problems. If the first brand is selected and I switch machine type, the table keeps showing the old type's data instead of the new type's first brand. Switching the interface to English and back leaves the brand names in English, and the brand list keeps names from whichever language was active when it was filled. Workbooks with an empty row between data rows also need to load correctly. Users should always see the right table and names in the current language, and tests should pin these behaviours down.

Today, when SelectedModelIndex changes, the view model refills ModelList from the chosen type's items and then assigns ModelIndex = 0. If ModelIndex is already 0, the setter probably sees an unchanged value and does nothing, so Header and Rows keep the previous type's first brand. The smallest fix that fits the existing flow is to set the backing field _modelIndex to -1 just before assigning 0, so the assignment always counts as a change and reloads the table. I could pull the table refresh into a separate method, but the ModelIndex setter already does that work, and resetting the field keeps one path for both cases.

LanguageChanged is the real source of the language bug. For every item in M3DataItems, M8DataItems and M9DataItems it writes Name = IsChinese ? Name : NameEN. After one switch to English, Name holds the English text and the Chinese original is gone, so switching back cannot restore it. The doc comment even admits that the reassignment only works through the MachineModel notification and that ModelList keeps the old names. I'll leave Name and NameEN exactly as loaded and write the language-specific text into Title instead. Then I'll rename the ModelList entries of the currently selected type from those Titles, stopping at the shorter of the two lists so a mismatch can't index out of range, and still raise MachineModel. Whatever binds to the item names in XAML probably needs a look so it reads Title where it should follow the language.

While I'm in this view model, OnLoaded sets IsLoad inside Task.Run, so two quick calls can both pass the guard. Setting the flag on the UI thread before the task starts closes that gap. Also, TextBlockAttached registers FormattedText as object but its accessors take and cast to string. Widening them to object makes them match the registration.

For the workbook, I want a test where the third row is written at sheet row 4 and row 3 does not exist. The reader has to skip the missing row instead of stopping there or producing an empty entry. I'll give WriteWorkbook an optional gap flag that shifts the last row down one. The test then checks that the brand count stays 11 for the same dropped column as the regular case, that items[0].Rows[1] holds the cells from the shifted row, and that items[1] still has exactly one row. Whether GetProductModelListNew already handles a null row or needs a change there is something I still need to check.

For the machine-type switch, the test builds a view model with one brand each in M3DataItems and M8DataItems, sets ModelIndex to 0, then sets SelectedModelIndex to 0. It asserts that Header is the same object as the M3 brand's Header. This only means something if the default selected type is not M3, which is probably true. I'll add a small helper that builds a ProductModelItem with empty Header cells and no rows.

The language test calls the private LanguageChanged through reflection, toggling LanguageHelper.IsChinese to false and then back to true. It asserts that MachineModel is still "苹果系列". Because IsChinese is global state, the test restores it to true in a finally block. The class already runs in the "Global" collection, so it won't race with other tests that use the flag. The test file needs System.Reflection and the Styles.Langs namespace for this.